When text metrics are read for a font, the font is selected into the device context and then deleted while it is still selected. The context's previous font should be put back before the font handle is deleted, so the context never holds a deleted handle.

Right now the code gets a font handle from mFont.ToHfont() and selects it into gChi with SelectObject, throwing away the return value. It then calls GetTextMetrics and calls DeleteObject on hFont in the finally block. The comment already admits the problem: the device context's previous object is never restored. The DC is therefore left holding a font we have just deleted. GDI does not reliably free an object while it is selected, and any later use of that DC goes through a dangling handle.

I'll keep the return value of SelectObject in a local initialised to IntPtr.Zero. In the finally block I'll select that old font back first and only then call DeleteObject. I'm adding the zero check because if SelectObject fails it returns zero, and then there is nothing to restore. I'll also correct the comment. A test should check that the DC's current font after the call is the same as before it.